A tap that lands a link onto a platform that has shrunk to its smallest scale is not reliably counted as a landing. It should count as a success, play the success sound and keep play going. The play-through tests also need fixed seeds so that runs which depend on level layout give the same result every time.

The test file drives the game through Session and Play.TapWhen. Nothing in it covers the case where the platform under "SubPlatform" has shrunk to its minimum scale. That edge is where a landing check is most likely to fail, either from a strict comparison or from the hit area getting too small. I want a test that starts from seed 3 and keeps tapping while the parent's localScale.x is above 1.51. It then takes one more tap and asserts two things: mode is still "Playing", and "sound: Success" appears in the lines logged after a mark taken just before that tap. Taking the mark first ties the sound to that one tap and not to earlier ones.

The sixty-percent game-over test relies on reaching a score of 8 and then on a game over. Its outcome probably depends on the random layout, so I pin it with seed: 2 to make it deterministic. I'm not asserting on layout; the seed only fixes the run. Related tests elsewhere also get seeds or tighter checks, and whatever game-side fix makes the small-scale landing count still needs a look.